The viewer misbehaves around template windows. A template whose top element is a menu bar gets a window that does not work properly as a top-level window. Closing any template window can break, because teardown starts while Windows is still closing that window. Exiting the application with template windows still open should close them cleanly. The same problems appear in the template class, and startup should also launch the main viewer window.

Right now every template's form gets `MdiParent = Me.appForm`, including one whose view is a `MainMenu`. Code further down then makes that form top-level again, but the form keeps its MDI window handlers, so the menu bar window misbehaves. It is simpler never to parent it in the first place, so I'll guard the assignment with a `TypeOf ... Is MainMenu` check rather than try to undo MDI state later. `parForm_Closing` cancels the close and calls `close()` straight away. `close()` disposes the forms while the form is still inside its own Closing event. I'll post `close()` through `appForm.BeginInvoke` so it runs after the closing is over.

That deferral needs a live handle on the main window. So when `appForm.IsHandleCreated` is false, the application is shutting down, and I let the close go through instead of cancelling it. `STemplate.templateForm_Closing` and its `MdiParent` assignment get the same two fixes. `Main` will pass the default `FormViewer` instance to `Application.Run` directly instead of going through `My.Forms`, probably because that accessor doesn't resolve here. Tests should check three things: a menu bar template opens as a working top-level window, closing a template window raises Closed exactly once without errors, and exiting with windows open does not hang or cancel the shutdown.